The inner loop that searches font sections for a face name uses the loop variable `item2`, which says nothing about what it holds. Rename it so the matching logic is easier to read and review, with no change in behaviour.

The method walks every `PropertyList` in `_setting.Sections`. For each key/value pair in a section's `Properties`, it checks two things. One is whether the key equals `faceName`. The other applies when `faceName` ends in "." and checks whether the key starts with it. On a match it sets `fileName` through `GetFileNameFromSectionId` and reads `faceIndex` with `GetIntProperty`, using -1 as the fallback. The outer variable is `item` and the inner one is `item2`. The inner name hides the fact that each pair is a face name mapped to an index, and that makes the prefix-match condition harder to follow.

I'm renaming `item2` to `faceEntry` in the declaration and in all three places it is used. I'm leaving `item` alone to keep the edit small. The rename is purely local, so no other code needs to change, and no new test is needed. Existing lookups should return the same file names and indices.